When the local player steers a ship that another game in the session owns and asks for more speed, the request does not survive the ship's ownership coming back to this game. Once ownership returns, the ship falls back to whatever the other game had, such as Stop, instead of the speed the player chose. The speed the pilot asked for while another game owned the ship should still be in force when this game takes the ship back, both in the ship's synced data and in the setting the ship reports. Otherwise the helm feels unresponsive in multiplayer.

The ship's speed setting is stored in its ZDO under the forward key, and only the owner's value counts. When the local player is at the helm of a ship another game owns, Forward probably changes only something local or asks the owner to change. When ownership later moves to this game, the incoming ZDOData package brings the other game's fields, including a forward value of Stop. That overwrites what the pilot asked for. The ship then reports Stop, and this game sends Stop out as the owner. The fix probably has to remember the pilot's last requested speed while the ship belongs to someone else. At the point where ownership arrives, it should write that speed into the ZDO so the new owner sends Half and GetSpeedSetting returns Half. I still need to check exactly where the plugin hooks ownership changes and how it applies speed requests today.

A simpler choice would be to set ownership directly with SetOwner in the test. But the real path is the ZDOData RPC from a peer, with the owner revision bumped, the data revision unchanged and the new owner set to our session id. So I want the test to drive that path. The handling must run after the incoming fields are deserialized, or the remote Stop wins again. Edge cases: if the local player has left the helm, an old request probably should not be reapplied. Two requests in a row must add up, Stop to Slow to Half, rather than only the first one counting.

The test builds a ZDOMan, a hull with ZNetView, Rigidbody, ZSyncTransform, Ship and ShipControlls, and a peer with uid 5 that owns the ship. The local Player has its doodad controller set to the ship's controls and calls Forward twice. The peer then sends the ship back with our session id as owner. The test asserts IsOwner, a forward value of Half in the ZDO, and Half from GetSpeedSetting. The finally block destroys the objects and restores ZDOMan.instance, Player.m_localPlayer and the session id, as the earlier test does.